The code-list setup in this file casts every array element back to KeyValuePair before calling Create, even though each element is already that type. It happens for all fifteen approval-type entries and for the three Ja/Nej/? entries. The casts add nothing and make these blocks hard to scan, and they suggest the element type is uncertain when it is not. I want these blocks to read plainly, with every key, display text and sort order exactly as it is today, in line with the similar cleanup going on in the neighbouring files.

Today two blocks in this file build code lists the same way. They create an array of `new KeyValuePair()` instances, then fill each slot with a call such as `((KeyValuePair)codeList[0]).Create("godk_12_2", "Godkendelse §12", 1)`. The first block covers fifteen entries, from "godk_12_2" through "MULLE" with orders 1 to 15. The second covers "1"/"Ja", "0"/"Nej" and "9"/"?" with orders 1 to 3. The cast around each element repeats the type the array already holds, so it is noise that sits in front of the data a reader actually cares about.

There is no functional bug here. The need is readability, and consistency with the nearby files. In those files I am dropping a pointless `allElements1` alias, an `(object)` cast on a SqlParameter value, temporaries that only exist to be returned, and an `escapedValue` copy that is identical to `value`. These code lists are the same kind of leftover.

The obvious approach is to call `codeList[i].Create(...)` directly. That only works if `codeList` is declared with KeyValuePair as its element type, and I need to confirm that before relying on it. If it is declared as `object[]` or as a base type, the cast does real work and must stay. I could also rewrite the setup as a loop over a table of tuples, or give KeyValuePair a constructor that takes the three values. Both would touch more code and change how the entries are laid out. I would rather keep the one-line-per-entry form, since people compare it against the database codes by eye.

Two subtleties need a check. First, KeyValuePair here is a parameterless, non-generic type with a Create method, so it is probably a project class and not the framework struct, but I should confirm it is a reference type. If it were a struct, the old cast would yield a copy and Create would mutate that copy, while calling Create on the element directly would mutate the array slot, and behaviour would silently change. Second, if Create is declared on a base type and hidden in KeyValuePair with `new`, dropping the cast could change which method runs, so I will look at its declaration. Nothing else has to change for this file. The strings, including the empty text for "MULLE", stay exactly as they are, and the comment about field order after the first block still holds.

A test should build both code lists and assert their full contents. The first should have fifteen entries in order: "godk_12_2"/"Godkendelse §12"/1, then "godk_11"/"Godkendelse §11"/2, and so on through "MULLE"/""/15. The second should be "1"/"Ja"/1, "0"/"Nej"/2 and "9"/"?"/3. That pins down that every slot is populated and unchanged, which would also catch the value-copy case if the type turned out to be a struct.